Deep links that name a boost do nothing unless the build defines the BOOST_WHEEL symbol. In other builds the boost key is ignored and the event goes out with no boost description. Boost deep links should resolve in every build, so links shared with players always open the intended boost.

In the deep-link handling, DeepLinkController checks the parsed keys in order. A recipe key resolves through GenericContentMap into a RecipeDescription. The boost branch, which resolves boostKeyObj into a BoostDescription and sets e.boostDescription, is wrapped in #if BOOST_WHEEL. When that symbol is missing, the branch is compiled out. A link carrying only a boost key then reaches App.Instance.EventManager.SendEvent with no boost information at all. The boost feature is apparently no longer tied to the wheel, so the fix is to drop the guard rather than define the symbol everywhere. Defining it globally would also switch on whatever else is still behind it.

Because this branch now compiles unconditionally, BoostDescription, BoostList, Bejeweled.Boosts and the boostDescription field on the event must exist in every build. I need to check whether those are also behind BOOST_WHEEL elsewhere and remove those guards too, along with any guard in the event's listeners. The branch stays an else-if, so a link with both keys still prefers the recipe. A test should check that a boost-only link produces an event with boostDescription set in a build without BOOST_WHEEL, and that a recipe key still wins when both are present.